When a new memo attachment is saved and its byte upload then fails or is cancelled, the attachment already has a server id. On the next save it is treated as an existing attachment, and only its metadata is updated. The file bytes never reach the server, and the user gets no sign of it. Saving again after a failed or cancelled upload should retry the upload until it succeeds, without creating a duplicate attachment record.

Right now SaveAndUpload decides which path to take only by checking whether `_attachment.idAttachment == 0`. A new attachment goes through Attachments.Create, which assigns it a server id, and then its bytes are uploaded. If that upload throws, or is cancelled (the code throws OperationCanceledException when the token was cancelled), the id stays non-zero. The next save then goes down the metadata-only branch. The existing comment says a failed upload keeps the attachment flagged as changed so it can be retried. But the retry never actually re-uploads, because the id check has already moved the attachment out of the "new" path.

I'll add a private `_uploadPending` field. The upload branch will run when the id is 0 or the field is set. Inside that branch, Create runs only when the id is still 0, so a retry reuses the existing server record and does not make a duplicate. I set the field to true right after Create and clear it only after the cancellation check passes. That way, both an exception and a cancellation leave it set. I considered checking the id separately from some "uploaded" marker on the attachment model. A local flag is simpler and needs no change to the model.

The rest of the upload path stays the same: ProgressMax still comes from the file length at LocalPath, so the file has to be readable on the retry too. It still needs a look whether change tracking picks up the new field; it is a plain private field, probably ignored. A test should pin down that a cancelled or failed first upload followed by a second save calls Create once and Upload twice, and that a third save after success updates only the metadata.